The schedules view can crash a second time when something fails during setup. If construction throws before the view model exists, the error handler itself fails on the missing view model, so the user never sees the friendly error alert. Also, leaving the page keeps a "CloseActiveControls" subscription alive, which can act on a page that is gone. Both should be cleaned up.

Two catch blocks in this view call _viewModel.PostError(ex) and then hook Appearing to show the generic AppResources.UnexpectedErrorMsg alert. If the exception happens before _viewModel is assigned, which is likely if the view model's own constructor or binding setup is what threw, that call throws a NullReferenceException. The handler never reaches the Appearing hookup, so the original failure is hidden behind a second one. A null-conditional call, _viewModel?.PostError(ex), is the smallest fix. Logging is lost in that case, but the alert still appears. I prefer this to restructuring the constructors or creating a fallback view model.

Separately, the unsubscribe block removes ViewSchedulesViewModel messages like "ExportScheduleDone" and "Hamburger" but not "CloseActiveControls". The page probably subscribes to that message elsewhere, so I add the matching unsubscribe with the same sender type next to the others. I still need to confirm the subscription's generic type matches.

Tests should cover two things. First, a view-model construction failure should still result in the alert on Appearing without a second exception. Second, after the page is torn down, sending "CloseActiveControls" should no longer reach it.